The tracking contract now uses new method names for the contact-id and level hooks. Two implementor classes in this file still use the older authorization-start and registration-completed names, so they no longer line up with it. They should match so the trackers build and receive these calls again.

This file holds two tracker classes. Each has empty methods, TrackAuthorizationStart(string startPoint) and TrackRegistrationCompleted(long duration). ITrackingImplementor is being reshaped to declare TrackContactId(string) and TrackLevel(long). The purchase controller now calls TrackContactId with the serial id (when it is not null) and TrackLevel with the level on each ITrackingPurchaseImplementor it does not skip. So these classes have to expose exactly those names and signatures, or the interface is unfulfilled wherever they implement it. Both bodies are empty, so a plain rename is enough and behaviour does not change. I keep the parameter names startPoint and duration because the names don't matter to the interface and changing them adds churn.

I still need to check whether either class implements ITrackingPurchaseImplementor. If it does, it also needs PurchasesTrackingEnabled, HasEventTracking and TrackBalanceChangedEvent. Those are outside the hunks I'm touching and need a look, along with any other callers of the old names. A compile check, plus a test that each class is assignable to the interface, would pin this down.